The test setup points XDG_DATA_HOME at a fresh temporary folder that does not exist yet. As a result, the app data path it resolves can come back empty, so test initialization for AppTests is unreliable. Tests should get a real, usable per-run data folder.

Today, when Utils.Paths.BrirenoAppData is null, the test setup sets XDG_DATA_HOME to a path under the temp directory with a GUID suffix. It never creates that folder before calling Utils.Paths.Initialize(). Environment.GetFolderPath yields an empty string when the target folder does not exist. So the data-home lookup probably resolves to nothing, and BrirenoAppData ends up wrong or empty. The later Directory.CreateDirectory(BrirenoAppData) then cannot fix that. The fix is to create the temp folder first with Directory.CreateDirectory and pass its FullName into the environment variable. That way the folder exists before Initialize runs. I'll leave a short comment explaining why.

BrirenoAppData is likely declared nullable. I'll add a null-forgiving operator on the final CreateDirectory call to quiet the compiler, since Initialize should have set it by then. A test should check that after setup, BrirenoAppData is non-empty and points into the new temp folder. Other files may need matching nullability changes.